The inventory test harness cannot drive crafting or the creative menu. Its build step creates the crafting widgets but does not expose them. It never sets the crafting grid's size, so a centre-based grid position has no fixed slot. It does not build the creative menu at all. Tests also have no simple way to find a list row by its text or to drag a whole stack between slots. I want all of these reachable from the built UI, so that crafting and creative-menu behaviour can be covered by end-to-end tests run on a client start.

Today `Build` makes the crafting section through local variables only. It creates a `NGuiInvGridCrafting` and a crafted grid set to 1 by 1. For the recipe list it creates a GridPanel/UIGrid and a "ListItem" prefab with a `BoxCollider`, a `UICheckbox` and a Label, all inline. It wires craft, preview, count and output, and then adds a bare "Friends" child. Nothing from crafting is stored on the returned `InventoryUi`, unlike `bag`, `belt`, `chest` or `btnFriends`. The crafting grid's `col` and `row` are never set. There is no creative menu.

The tests I want need three things. They must lay ingredients at positions relative to the grid centre. They must read the output label and the crafted slot. They must click recipe rows and creative-menu controls. Slots come from `CraftingGrid.GridPosToIdx(x, y, 3, 3)`, so the grid has to be 3 by 3 for those indices to mean the same cells the recipes describe. I won't rely on whatever the defaults happen to be, so I set 3 and 3 explicitly. I also store the crafting grid, the crafted grid and the recipe list in public fields, following the pattern the class already uses for the bag and belt. Tests could instead dig through the hierarchy with `Find`, but that ties every test to child names and makes them brittle.

The recipe list and the creative menu's group list need the same structure: a GridPanel holding a UIGrid, plus a prefab row with a collider, a checkbox and a label. So I pull that construction into one private helper. It adds the panel and returns the prefab's transform, and both lists call it. The creative menu then becomes a "CreativeMenu" child containing:
- an `NGuiInvGridCreativeMenu` of 4 by 2;
- four page buttons, given to `PageButtons` and also kept on the UI;
- a "ListGroups" item-group list;
- an "EditGroup" checkbox;
- a "Search" object with a `UIInput` and a full-text search component pointed at the creative grid and the groups list.

All of this must happen before `root.SetActive(true)`, so the components' startup code probably sees the references already wired.

I'm adding two public helpers. `Row` walks GridPanel/UIGrid and returns the first row whose label starts with the given text, or null if none does. I match on a prefix because category labels carry counts and colour codes, such as "+Building ([FFFFFF]1[-]/1)". Recipe rows are indented, so a prefix like "   woodColumn" is specific enough. The catch is that a short prefix returns the first match, so tests should pass distinctive text. `Move` presses the source slot and then the target slot with -1, the argument it passes for dragging a whole stack, so tests can shuttle stacks between the bag and the crafting grid.

The tests will probably reach into other code too. One place is the crafting grid's logic for dropping the selected recipe once the laid ingredients no longer allow it. Others are how `AddItemStackNoUpdate` treats a slot that already holds the same item, and whether `LoadRecipes` resets the already-crafted list between tests. Those need a look when the tests run against them.

The tests should pin down several things. Laying rock at (0, 1) and tree trunk at (0, 0) shows "stoneAxe" with count "2". Crafting leaves the crafted slot empty before the craft time has passed and fills it afterwards, taking two rocks and one tree trunk. A wrong pattern shows no preview and no craftable recipe. The recipe list shows per-category counts for what the bag allows, and it turns a recipe's row green once that recipe counts as crafted. The creative-menu fields should at least build cleanly, so later tests can click pages, groups and search.